The stream-line renderer, and the other renderers, the matrix class and the viewer, are cluttered with casts that convert values to the type they already have, plus throwaway temporaries. Examples are `(float)(((TrackBar)ctrl).Value)` before a float division and extra locals in the bilinear interpolation. This makes simple slider handling and the interpolation math hard to read and review. I want these expressions written plainly, with no change in behaviour. Sliders should still set the same fields and labels, and the interpolation should still return the same vectors and status codes.

The slider handler walks the tab's controls and reads each `TrackBar`. For the alpha, minimum vector length, factor, dsep and dtest sliders, it wraps `Value` in `(float)` and then divides by `100f` or `1000f`. The step counts are cast to float, and the line width is cast to `int` even though `Value` is already an int. The interpolation routine finds the four corner vectors. It then computes `right` and `bottom` offsets to each grid point, each wrapped in `(float)(...)`, along with `sum` and the two outputs `*xx` and `*yy`. It also keeps a local `minLenNeg` that is used only once.

Most of those casts add nothing. An int divided by a `float` literal is already float division, so `((TrackBar)ctrl).Value / 100f` produces exactly what the cast version did. There is no risk of integer division, because the divisor is `100f` or `1000f` and not an integer literal. Assigning an int to a float field widens implicitly, and `Value` already is an int, so `(int)` on it is a no-op. In the interpolation, the operands are presumably all float: `x`, `y`, the grid's `GetX()`/`GetY()`, the corner vectors' components and `factor`. If so, the subtraction, the sum and the weighted combination are float already. I still need to confirm that `GetX()` and `GetY()` on the grid and data points return float and not double. If either returns double, dropping the outer cast would fail to compile, which would at least be caught at once.

I am taking the smallest route: drop the redundant casts and inline the one-use temporary by testing `*xx > -minLength && *yy > -minLength` directly. I am not restructuring the loop over controls or pulling the repeated "read slider, update label, set reCompute" blocks into a helper. That would be a behavioural refactor, and the point here is that the compiled logic stays the same. I also keep the `(float)` around `System.Math.Abs(right * bottom)`. It does no harm, and trimming it is not needed to make the code readable.

The edge cases to keep are all in the interpolation. The `sum <= 0.0f` guard must still return -2 before any division. The weights stay paired with the opposite corner, as the comment says: for example, `vecRightBottom` is weighted by `leftBottom`. The short-vector test must keep its exact form: both components below `minLength` and both above `-minLength`. That returns -3 only when `evenlySpaced` is false. One subtle point is that an explicit float cast can force narrowing of an intermediate. Without it, the runtime might keep extra precision in the temporaries. Any effect would be in the last bits, and results are stored into float locals and outputs anyway, so I accept this.

The same cleanup runs through the sibling renderers' alpha sliders and the parameter renderer's `initialize`. There, the local shadowing `this.flow` and the `(Texture2D)` cast on `GetTextureGrid()` go away. The arrow renderer's error message gets inlined. The matrix constructor, multiply and rotate helpers get the same treatment, and the viewer's flag gets a meaningful name. Each of these depends on the type already matching: for instance, `GetTextureGrid()` must already return a `Texture2D`, and the matrix field must be written directly. I want to check each one compiles and keeps its semantics.

A test should pin down that each slider value maps to the same field and label text as before. Examples are a value of 250 on the factor slider giving 2.50, and a value of 5 on the step slider showing 5. For the interpolation, a point on a grid node and a point at a cell centre should yield the expected weighted vectors. A degenerate cell should give -2. A vector with both components inside (-minLength, minLength) should give -3 when evenly-spaced mode is off, and no -3 when it is on.